The GSTR-4 export code, both the Excel workbook fill and the JSON builder, names its data tables with opaque variables such as dt and dt2. In the notes section of the JSON builder, the view is named dv_NOgstin and the distinct-note table is named dt_invoices, even though it holds credit and debit notes. This makes the B2B and CDNR paths easy to confuse during maintenance. I want these locals renamed so each name says what it holds, with no change to behaviour, output or column handling in either export.

Two methods in this class pull the same data. The Excel path calls GetB2BDataTable and Get_CDNR_5B_DataTable, keeps the results in dt and dt2, and copies them cell by cell into the "4-A&B(B2B)" and "5B(CDNR)" sheets starting at B7. It skips columns 9–11 for B2B and 11–13 for CDNR because those hold igst, cgst and sgst. The JSON path calls the same two functions, again into dt and dt2. It builds distinct supplier GSTINs and invoices from the first, and distinct supplier GSTINs and notes from the second.

The names are the problem. dt and dt2 say nothing about which return section they belong to. In the CDNR loop the distinct-note table is called dt_invoices, the same name the B2B loop uses for actual invoices. That is misleading when reading a loop that iterates over notes through drnt. The view is called dv_NOgstin, and its meaning is unclear. It is just a view over the whole notes table that is used to get distinct "gstin" values.

I'm choosing a pure local rename over any restructuring. The code does suggest extracting a shared helper for the repeated Select-and-copy pattern, or a shared sheet-fill routine with a skip-column set. But those would change how the export behaves and would need real verification against the GST templates. The comments that pin column indexes to the ToTable order, and the comment that the CDNR call must run before the turnover cells because it fills the customer note totals, show this code is order- and index-sensitive. A rename leaves every call, filter and index untouched.

In the Excel method I'll rename dt to b2bTable and dt2 to cdnrTable. That covers the Range end-row calculation, the row and column bounds, and the cell assignment. The JSON method gets the same two renames, plus dv_NOgstin to dv_notes and the CDNR dt_invoices to dt_notes. The B2B dt_invoices keeps its name, since it really does hold invoices. Both methods declare these in their own scope, so reusing b2bTable and cdnrTable in each does not collide. Inside the CDNR loop, dv_nt, drnt and filteredRows stay as they are. I must catch every occurrence: the Select filter strings that escape single quotes with Replace("'", "''"), and the foreach over dt_notes.Rows. A missed reference would either fail to compile or, worse, bind to a same-named variable in an outer scope. I don't believe any outer-scope dt exists here, but the compiler will confirm that. Comments in the file mention ToTable column order and function names, not the old variable names, so they need no edits.

Edge cases carry over unchanged. An empty B2B or CDNR table still yields a one-cell range from B7 to B7 and no loop iterations. GSTINs or invoice and note numbers containing apostrophes are still escaped in the filters. The ordering constraint on Get_CDNR_5B_DataTable relative to the turnover cells is preserved, because the call stays at the same point.

Any test here should be a regression check, not a new behaviour test. For a fixed date range, the generated workbook cells on both sheets should match the pre-rename output, with the tax columns still skipped. The serialized JSON should also match exactly, including item numbering restarting at 1 per invoice and per note, and the grouping of notes under each supplier GSTIN. A build is the main guard that no reference was missed.